The resolution dropdown in the settings menu leaves out screen sizes. The first size is never listed, and a size is skipped whenever only its width or only its height differs from the one before it. Players should be able to pick every distinct size once, including the first.

The filtering loop in SettingsMenu compares each mode to the one before it, using the stored prevResolutionWidth and prevResolutionHeight strings. Today it adds a mode only when the width differs, and also the height differs, and the previous values are non-null. Two things go wrong. The first mode always has null previous values, so it is dropped. A size such as 1920×1200 that comes after 1920×1080 shares a width, so it is dropped too. The intent is to collapse neighbouring entries that are only refresh-rate variants of the same size, so the test should be "width or height differs". A null previous value compares unequal to any real string, so the null guard is not needed. That is what lets the first mode through.

This only removes duplicates that sit next to each other. That is fine if the mode list is probably sorted by size, which still needs a look. The pause-menu settings script has the identical loop and needs the same fix. A test should pin down three things: the first mode appears, same-width different-height sizes both appear, and refresh-rate repeats collapse to one entry.